Response messages across the message library declare their content type in several different ways: MessageBase.DefaultContentType, MessageBase.JsonMimeType, HeaderConstants.APPLICATION_JSON, or a class-level ContentType. For these JSON replies that makes the type on the wire hard to tell at a glance. I want every JSON response and request to state plainly, and in the same way, that it carries "application/json".

The FileMovingRuleGetAllowedRootDestinationPathsResponse constructors, both the success one taking the allowed root destination paths and the one taking an Error, pass MessageBase.DefaultContentType to the base constructor. Other message classes use MessageBase.JsonMimeType, HeaderConstants.APPLICATION_JSON or a local ContentType. I can't be sure without checking that DefaultContentType resolves to "application/json". If it resolves to something else, this response advertises a different type than the JSON it is meant to carry. Giving the literal "application/json" is unambiguous and matches what I'm doing in the UserData, AssetPerformanceManagement and Notification messages. I'm not adding a new shared constant, because the indirection itself is what hid the value.

Nothing else in these constructors changes. The name and routingSource.ReplyTo still go to the base, and the correlation id is still copied, so replies still pair with requests. A test should build both constructors and assert that the content type is exactly "application/json". I also need to look at whether anything compares against DefaultContentType and would now see a different value.